Several device-parameter classes still carry dead code in their ShowValues and packet-parsing methods: 4-byte buffers that are zeroed and never read, temporaries that exist only to be copied, and redundant casts and conversions. This clutter obscures the real parsing logic and should go, with the behaviour left exactly as it is.

In this class, ShowValues and the branch that runs when isRight2() returns a positive Right both allocate an AbonentNumber byte array of four and zero it in a loop. Nothing ever reads it. The parse branch also declares TermAddon, fills it with Convert.ToDouble of BcdToByte(Packet[29]) plus BcdToByte(Packet[30]) times 0.01, and then copies it into Table[8].Value. That sum is already a double because of the 0.01 factor, so Convert.ToDouble does nothing. I'll assign the expression straight to Table[8].Value, which keeps the seconds.hundredths encoding the comment describes.

The same pattern appears in the sibling classes, so I'm cleaning them together. There I'm also dropping the (int) casts on BcdToByte inside DateTime constructors, an unused DateTime local, and a (byte) cast on an element that is probably already a byte. I'm deliberately not going further, for example by changing BcdToByte's return type or how Table values are stored. Other code may depend on those. Nothing should change at runtime: for a fixed packet, a parse should still give the same Table[8] value, such as 12 and 5 giving 12.05, and the same text in the text boxes.